Volume exercise answers show the cubic unit twice, because the solution text appends the unit and its cube sign even though the volume label already carries it. The answer should name its unit once, so it reads cleanly and is not confusing.

Today, VolumeExercise builds its solution string as "V=" plus the volume fraction, then a space, the measurement unit and Chr(179). For surface area it does the same with Chr(178), and for the Both task it does both. The doc comment I am writing for the test records that the volume label already carries the unit. That label is probably applied when AcquireFormattedSolution formats the answer, but the exact place needs a look. Either way, the unit ends up in the answer twice. The fix is to drop the unit suffix from all three cases and leave only the "V=" and "SA=" prefixes with their fractions. The existing note about avoiding ChrW for the fraction control stays as it is.

I will pin this down with a test. It adds a Volume set from the menu and asserts that each formatted solution contains exactly one Chr(179). If a set can include surface-area-only tasks, their answers may have no Chr(179) at all, so that assumption needs checking.